Across the test suite, every fixture that needs a GameObject that starts out inactive builds it the same way. It creates the object by name, then calls SetActive(false) on the next line. This two-line idiom is repeated in dozens of places, in test classes and in static scene builders. It is noisy and easy to get wrong. The tests should be able to ask for an inactive, named object in one step, from both instance and static contexts.

Right now each fixture writes new GameObject(name) and then SetActive(false). The object is created inactive on purpose: components like MiniGamesScreenController or MisijeGlavnaKontrola get added and wired before the object is switched on, so their Awake/OnEnable run only once the fields are set. The pattern sits in MiniGamesMenuTests, in the static MiniIgre helper, in the scene builders, and in many other test classes. I'll put one helper, Iskljucen(name), on EngineTest that returns a fresh inactive object. Derived tests call it directly. Static classes like MiniIgre reach it as EngineTest.Iskljucen, so it has to be a public or internal static.

The behaviour must stay identical. The helper only creates the object and deactivates it, with no parent and no extra components, because callers parent and activate it themselves afterwards (Settings, LevelTests, MostIScena). Scene-builder classes such as KucaScena, GlavnaScena, TusScena and ZubiScena call it unqualified, so they probably already see EngineTest's statics through a using static or a similar route, and that still needs a look. No new test is needed. The existing suites passing unchanged is the check.